The parsing and mapping helpers in the Interop parsers class are placeholders. The string On/Off and Run/Skip parsers always return true, the object overload of the On/Off parser returns null, and every Map* helper returns null. As a result, Excel sheets read wrongly: "Off" and "Skip" come back as true. Reports written through the report base also show not-applicable where a label belongs.

These helpers need to parse the sheet's words exactly, case ignored, and reject anything else. They also need to map booleans and model enums to the labels the report sheets display, so that reading and writing agree with each other.

Today every helper here is a stub. ParseOnOffToBool(string) and ParseRunFlagToBool return true whatever they are given, so "Off" and "Skip" become true without any warning. The object overload of ParseOnOffToBool and all the Map* methods return null. The report base passes Parsers.MapDiameterString and MapDiameterType into Put, which turns null into COMMONCONSTANTS.NOTAPPLICABLE. So those report cells show not-applicable instead of a real label. Nothing is broken by a crash; the output is quietly wrong.

For the parsers, I trim the input, lower-case it, and switch on the exact words: "on"/"off" and "run"/"skip". Anything else throws ArgumentOutOfRangeException naming the parameter. I prefer a loud failure to guessing a default, because a wrong flag read from a sheet should not reach a calculation. The object overload just delegates through ToString. A null argument would fail on Trim or ToString with a null reference rather than the range exception. I leave that as is, but callers should probably be checked for null cells.

For the mapping side, most helpers share the same shape, so I use two private helpers. MapBool gives the yes-label for true, the no-label for false, and not-applicable for anything that is not a bool. MapBoolToYesNo, MapBoolToRunFlag and MapBoolToOnOff use it. MapName returns an enum's member name and not-applicable for anything else. This covers material class, moment, strain and force types, and the steel wall thickness tolerance option.

A few mappings need their own wording:
- MapDiameterType accepts both DiameterType and DiameterInputOption, since the report feeds it the model's input option. DiameterType.NA falls through to not-applicable.
- MapDiameterString builds "Inner diameter" or "Outer diameter" on top of MapDiameterType.
- MapLinerType writes the same texts that the LinerType members carry as Description attributes. Reading the attribute by reflection was possible, but two literal cases are simpler here.
- MapPipelineCondition gives "System test" for PipelineCondition.SystemTest and the member name otherwise. That match is on PipelineCondition only, so a boxed PipelineTestCondition.SystemTest would come out as "SystemTest". Whether callers pass that enum still needs a look.
- MapSafetyClass title-cases the upper-case member names, giving "Low", "Normal" and "High". Whether the safety class parser accepts "Low" when the sheet is read back needs checking separately.
- MapUtilisationText returns not-applicable for null or NaN, "OK" for values up to and including 1, and "NOT OK" above that.
- MapOverpressureText returns "Internal overpressure" or "External overpressure". These should match what ParseCaseDataFormat expects for InternalOverPressure and ExternalOverPressure, and I will confirm that.

The file needs the STF101.Interop.Constants namespace for COMMONCONSTANTS. The report base work depends on these helpers returning real labels. Other report classes that call the Map* methods probably benefit the same way.

Tests should pin down several things:
- Case and whitespace tolerance: " OFF " gives false and "run" gives true.
- Any other word throws ArgumentOutOfRangeException.
- Non-bool input to the bool mappers gives not-applicable.
- Each diameter enum value maps correctly, and DiameterType.NA gives not-applicable.
- Safety class casing comes out as "Low", "Normal" and "High".
- MapUtilisationText at exactly 1 gives "OK", just above gives "NOT OK", and NaN and null give not-applicable.
- Writing a value and parsing it back should give the same value, for On/Off and for Run/Skip.